Callers in the Walkthrough2D code have to write the static form, such as GetBestTouchedObject2D(list, pos), to pick the best touched object from a collection. That reads poorly next to our other helpers. They should be callable directly on the collection, as extension methods, so call sites stay short and consistent.

Both GetBestTouchedObject2D, which takes an ICollection<Object2D>, and the generic GetBestTouchedObject<T>, which takes an ICollection<T> with T constrained to BaseComponent, are plain public static methods. Both return null at once when the collection's Count is 0. Across the project, the Utils helpers are being reworked in the same spirit. Some gain a this modifier (To2D, AlmostZero, GetTotalBounds and others), and some gain default parameter values. These two selection helpers should follow suit so callers can write objs.GetBestTouchedObject2D(pos).

The change is to mark the first parameter with this. The bodies, including the empty-collection early return, stay as they are. Existing static-style calls still compile, so no call site has to change. I still need to confirm that the enclosing class is a static, non-nested, non-generic class, because otherwise the extension form won't compile. A test should check that the instance syntax and the static syntax return the same Selectable, and that both return null for an empty collection.